The proposal service for subcategories and features is hard to read, though it works. Local variables are declared with long fully qualified domain type names even where the short name is already in use. The region labels carry numbers like "#1 Update" that add nothing. The SQL builder uses the opaque names sb and sb2, and some returns are wrapped in needless parentheses. I want this tidied into plainer, consistent code so the next change is easier to review. The generated SQL, the paging and every return value must stay exactly as they are now.

Today, every method outside the Retrieve region in both the ProposalSubCategory and ProposalFeature regions declares its locals with full names, such as JALVIREN.KUGI2015.Domain.Mapping.TxSubCategory, TxCategory, FcFeatureType and TxFeature. Yet the same statements already call CreateCriteria<TxSubCategory>() and UniqueResult<TxFeature>() with the short names, so the Domain.Mapping namespace already resolves in this file. The long prefix on the declaration is noise, and using the short name cannot change which type binds. The same applies to the object creation in ProposalFeatureCreate, where new JALVIREN.KUGI2015.Domain.Mapping.TxFeature() can simply become new TxFeature().

The region labels number the operations ("#1 Update", "#2 Delete", "#3 Validation", then "#1 Retrieve" through "#5 Validation"). The numbering restarts per region and tracks nothing, so I drop it and keep the plain operation names. Repeated names like "Update" in two regions are harmless, since regions are only editor folding markers.

ProposalFeatureRetrieveQuery builds the SQL with a builder called sb and a second one called sb2 that holds only the WHERE fragment. I rename them to query and whereclause so the roles are obvious. I keep the two-builder structure rather than folding the WHERE text straight into the main builder. The where fragment is appended before "order by" and must stay there, and separating it is what makes that ordering visible.

In the paged retrieve method, the builder returned from ProposalFeatureRetrieveQuery is also called sb. That method already has an ISQLQuery named query, so reusing "query" there would collide. I name it queryText instead. The existing comment explains that the limit/offset text must come after the "order by a.proposal_date, a.typename" that the builder always ends with. Renaming does not disturb that order: the append of "limit ... offset ..." still happens on the same object and only when paging applies. While there, I strip the trailing whitespace after the builder call. I also drop the redundant parentheses in return (list.Count) and return (list).

Nothing else needs to change. The variable names are local to each method, and the type names resolve the same way, so callers and the mapping and parameter helpers are untouched. ProposalFeatureRetrieveQueryParameters binds :searchValue, :featureId, :subCategoryId and :subCategoryCode. Those placeholders stay spelled exactly as before inside the string literals, and the CASE labels, casts, joins and aliases are copied character for character. The one thing I must not do while renaming is touch a literal. Editing "a.typename " or a trailing space could merge tokens or break the AliasToBean mapping to ProposalFeatureModel.

For verification, the strongest check is that the SQL string is identical before and after for each branch. That means a valid search field and value, featureId only, subCategoryId only, subCategoryCode only, and none of them, each with and without positive currentPage and recordPerPage. The text should end with the order-by clause, followed by "limit N offset M" only in the paged case. A quick pass over create, update, delete and validation for both entity types should confirm the same return strings and status stamps, including 512 on approval.